The helpers in the ApiControllerExtensions module (NotFound, Unauthorized, NoContent, InternalError) cannot be called on a controller the way their first parameter implies. Callers have to pass the controller in as an argument. Controllers should be able to write `Me.NotFound(...)` and similar calls to return these status responses with an optional JSON body.

Right now the module declares four plain public functions. Each takes an ApiController as its first parameter and builds either a CustomHttpActionResult with the matching HttpStatusCode or, for NoContent, a StatusCodeResult. Because none of them is marked as an extension, VB does not bind them as instance-style calls on a controller. Anything that wants them has to call the module function with the controller as an argument. Marking each with Runtime.CompilerServices.Extension is the smallest fix. The signatures, optional objJson parameters and return types stay the same, so existing direct calls such as the new authorization filter's ApiControllerExtensions.Unauthorized(controller) keep compiling.

One thing still needs a look. ApiController already has its own instance NotFound, Unauthorized and InternalServerError-style members. VB prefers an instance member over an extension whenever a call fits the instance member. A parameterless `Me.NotFound()` inside a controller will probably resolve to the built-in one and not to ours. Calls that pass objJson should pick the extension, but I should check that overload resolution really does that in the controllers. A test should confirm that each helper returns the expected status code and serialises the supplied object as the body.